Two test classes each carry their own helper for dealing with windows that the code under test brings up. The menu tests have one that answers modal dialogs. The startup tests have another that knows only about MainForm and DisclaimerForm and closes them. The two drift apart, and the startup helper breaks as soon as Main shows any other window. I want a single shared way for any test to run a job, answer or close every new window it raises, and get those windows back in order. Tests should then read the same way whichever window kind they expect.

The menu test class has a private Dialogs helper. It starts a WinForms timer with a 50 ms interval, runs the job, and on each tick takes every form in Application.OpenForms that is Modal and not yet recorded. For each one it records the form, optionally passes it to the use callback, and sets its DialogResult to the requested answer. The startup tests have their own RunMain instead. It polls every 100 ms for forms that are MainForm or DisclaimerForm, closes them, and returns their type names. Both helpers do the same job, but each is tied to its own class and its own assumptions.

I can't simply move the menu helper into TestSetup and point the startup tests at it. The windows Main opens are probably started through Application.Run rather than ShowDialog, so they are not Modal. The Modal filter would skip them, and setting DialogResult on a non-modal form would not close it anyway, so Main would never return. The shared helper therefore has to pick up every new form, not only modal ones. It keeps setting DialogResult, so modal dialogs still end with the requested answer, and it calls Close on any form that is not Modal.

Dropping the Modal filter creates a risk. The menu tests hold a mainForm instance, and it may well be among the open forms while a click runs. Any form that already exists must never be answered or closed. So before the job starts, the helper takes a snapshot of Application.OpenForms and ignores everything in it. A form counts only if it was absent from that snapshot and has not been recorded yet. This replaces both the Modal test and RunMain's hard-coded type check.

I'm keeping the signature: the job, the answer defaulting to Cancel, and the optional use callback. ConfigurationIsProgrammedIntoTheSelectedDevice still needs the callback to press the program button before the dialog is dismissed. The helper returns the forms themselves, not names. The startup tests then map them to type names and compare with the expected arrays. The method becomes public static on TestSetup, so TestSetup needs System.Collections.Generic, System.Linq and System.Windows.Forms. The menu test class probably qualified Timer fully because of a clash there, but in TestSetup the plain name should resolve. Each call in the menu tests becomes TestSetup.Dialogs. The startup test file loses RunMain and no longer needs System.Windows.Forms or TaldaLia.UserInterface. It keeps System.Linq for the Select.

Some edge cases stay as they are. The licence screen closes itself before any tick, so it must still come back as an empty list. The tester self-test run waits inside the job and must still see every message box it raises. A non-modal form that gets a DialogResult and is then closed should behave as before, because RunMain simply closed those forms. If Main shows more than one window, all of them are now recorded in order, not just the two known types.

The existing assertions are what pin this down. Each menu item must still come back with its expected form type first. ServiceDataNeedsADongleThatAnswered must still see exactly one MessageBoxForm, and the licence screen must still yield nothing. Startup must return exactly MainForm on a normal run and exactly DisclaimerForm when the licence has not been agreed. That last check shows the helper both closes non-modal windows and does not pick up stray forms left open by an earlier test.